When an action given to `Try` has already delivered its value and the receiving callback then throws, that exception gets caught. The callback is invoked a second time, now with an error monad, so the consumer sees both a success and a failure. Callback exceptions should reach the caller instead.

Right now `Try` wraps the whole `action` call in a try/catch. The callback it hands to `action` forwards the value to `receiveErrorMonadT` wrapped in `ErrorMonad.Unit`. If the receiver throws while processing that success, the exception unwinds through `action` back into our catch. That catch calls `receiveErrorMonadT` again with `ErrorMonad.Error`. So a single run can report both outcomes, and the receiver's own bug is disguised as a failure of the action. My fix is to record a `delivered` flag inside the callback before forwarding, and to filter the catch with `when (!delivered)`. Anything thrown after delivery then propagates to the caller unchanged, and failures before delivery still become error monads. An exception filter is better than catch-and-rethrow here because the stack stays intact.

There is an edge case: the action can throw after it has delivered. That exception also propagates now rather than producing a second callback. I think that is correct, since the value was already reported. Async callbacks on other threads are still outside this try, and the comment should say so. Tests should cover three cases. An action that throws before delivering must yield exactly one Error. A receiver that throws on Unit must have its exception escape `Try` with no Error callback. A normal success must yield exactly one Unit. The `Func` overload should probably be checked for the same double-report.